Two readings in the MTConnect version 1.3 handling give wrong answers. The controller-mode check passes whenever either ControllerMode or Mode is missing, even when the tag that is present reports UNAVAILABLE, so a device with no usable mode looks available. Pallet and operator IDs are read only from Samples, while their validity checks look at Events, so a valid Events value comes back empty. The mode check should pass only on a present, available tag, and the IDs should come from Events, with Samples used only when Events have no text.

The outer condition on controller mode accepts the path when either ControllerMode or Mode is valid. The inner condition then asks whether ControllerMode is not UNAVAILABLE or Mode is not UNAVAILABLE. A missing tag reads as not UNAVAILABLE, so when only one of the two tags exists, the absent one satisfies the inner check by itself. An UNAVAILABLE value on the present tag is therefore never caught. I want each side of the inner check to count only when its tag exists and is not UNAVAILABLE, so I pair IsTagValid with IsTagUnAvailable for each name. Changing IsTagUnAvailable so that it treats missing tags differently might be cleaner, but it probably has other callers, so I keep the fix local. Cases a test should cover: only Mode present and UNAVAILABLE (false), only ControllerMode present and available (true), both present with one UNAVAILABLE (true), and both UNAVAILABLE (false).

GetPalletID and GetOperatorID pass "Samples" to GetTagInnerText. IsPalletIDValid and IsOperatorIDValid rely on IsTagValid's default, which is Events, so the validity checks and the readers look in different places. I read Events first with the default arguments. I fall back to Samples only when the Events text is null or whitespace, so devices that publish the IDs as samples keep working.

Tests should pin down four cases for each ID: an Events value is returned, a Samples-only value is still returned, Events wins when both are present, and a blank Events value falls through to Samples.